The main menu, the level select screen and the pause menu each build a handler-less "temp" button where arrow-key navigation starts. Each copy of that setup is written out by hand, with the selectOn links assigned inline. The three copies repeat the same logic and can drift apart. One place should define what a navigation start point does, so the three scenes get identical behaviour and future menus can reuse it.

Right now MenuScenes builds MainMenuTemp and LevelSelectTemp by calling Kit.Button with a null target and handler. It then takes the UIButtonKeys and sets selectOnDown, selectOnRight and selectOnClick to the first entry. On the main menu it also sets selectOnUp and selectOnLeft to the last entry, quit. LevelScenes does the same for PauseMenuTemp, with resume as first and leave as last. The level select copy only wires the forward direction, to labels[0]. Its Up and Left keep whatever Kit.Button left them as, probably null.

I'll add a small helper on Kit that takes a name, a parent and the first and last UIButtonKeys, and wires both directions. Each scene then makes one call. For level select I pass null as last, which assigns null to Up and Left explicitly. That should match today's behaviour only if Kit.Button leaves those fields unset, so I still need to check that. The main menu keeps getting play and quit through GetComponent, and the pause menu passes resume and leave directly. A test should build each scene and confirm that its temp object exists under the same parent, with Down, Right and Click pointing at the first item and Up and Left pointing at the last, or null for level select.